On the goods condition notes screen, deleting a note can remove the wrong one. A tap on a row's delete removes whichever row happens to be selected, not the row tapped. Notes already saved to the stop can also be deleted, although only new, unsaved ones should be. Closing the screen is wrong too: Cancel still stores whatever edits were made, and deleting every note and pressing OK leaves the old notes on the stop. Delete should act only on the tapped unsaved note, Cancel should discard changes, and OK should store the list exactly as shown, even when it is empty.

Right now the loops that build the table from the stop's goods condition packages set allowDelete to "Y" when GOODS_CONDITION_ID is int.MinValue, which marks an unsaved note. Nothing ever sets it back. If the variable carries over between rows, which it probably does, every saved note after the first unsaved one gets "Y" as well. I'll add an else branch that sets "N" in both loops, so each row's flag depends only on that row's own id.

The delete handler finds its rows through alGoodsCond.SelectedRow["AutoID"]. The event argument already has the clicked row, so I'll read AutoID from e.DataRow. AutoID remains the key because unsaved notes share one gcId. I'll also check e.DataRow["AllowDelete"] and return early unless it is "Y". The list probably hides the delete control for saved rows already, but the handler should not rely on that. I still need to check how AllowDelete is bound in the list template.

The Closing handler runs for every close, because setting DialogResult on a modal form closes it. At the moment it calls AddToStop whenever myTable has rows. That means Cancel saves edits, and an emptied list never reaches the stop. I'll make the condition this.DialogResult == DialogResult.OK, with no row count check, so OK always writes and every other close leaves the stop unchanged. The risky case is OK on an empty table: AddToStop has to clear the stop's notes correctly when there are no rows, and I need to read it to confirm that. Tests should cover four things. A delete on a row that is not selected removes only that row. A delete on a saved row does nothing. Cancel after edits leaves the stop as it was. OK after deleting every unsaved note stores a list without them.